The push-pull dialog cannot be opened from the example host. Its view model has no way to be built around the native push-pull manager. Its commands are never wired to anything. Its option checkboxes (maintain fillet radius, snap to AutoCursor position, repair faces, maintain source surfaces) and its edge method have no public properties a view can bind to. The dialog also has no chamfer option. I want the dialog registered with the example host alongside the other solids dialogs. It needs working OK, revert, select and define-by commands, bindable options including a new "DoChamfer" toggle, and clean teardown.

Today `SolidsPushPullManagerViewModel` declares its fields: the OK, revert and select commands, the three define-by commands, the edge method, and the editable bools. It also has destroy methods that clear each field, raise `PropertyChanged` and then dispose the old value. Nothing ever fills those fields, though. The class has no constructor taking an `ISolidsPushPullManager*`, and the nested `EditableEdgeMethodViewModel` has none taking an `IEditableEdgeMethod*`. The bool options and `EdgeMethodUsing` have no public getters, so XAML and the test harness cannot reach them. There is no chamfer field at all.

The base classes are getting pointer-taking constructors. `NativeViewModelBase10` wraps the manager in a `SolidsPushPullManagerHandle` and exposes `NativeModel` by ref. `EditableViewModelBase2` wraps the edge method in an `EdgeMethodHandle`. I chain to those rather than building handles myself, so ownership stays with the base, as the existing Dispose comment says. `DialogViewModel2` gets the same shape: commands are created as `DelegateCommand`s that forward to `NativeModel`, and each destroyer is registered right after. I follow that pattern so the push-pull dialog reads like its sibling.

In the constructor, `OKNewCommand`, `RevertModelCommand` and `SelectCommand` call `NativeModel.OnOKCommand()`, `OnRevertModelCommand()` and `OnSelectCommand()` directly. The three define-by commands are string-parameterised and go through the existing `OnSetDefine…ByCommand(value)` handlers, which probably parse the string into the enum. The editable bools are plain `EditableBoolViewModel` instances. The edge method is the host's nested editable value, so I construct it with a null pointer and let it start at its default. That matches how the observer handles are created with null. It also means the `EdgeMethodHandle` will wrap a null pointer, so any native call through it before a real pointer is attached still needs a look.

Every field the constructor creates gets a registered destroyer, including a new `DestroyDoChamferProperty` written like its neighbours. It sets `m_InPropertyDestroyer`, nulls `m_DoChamfer`, raises `PropertyChanged("DoChamfer")` before disposing, and calls `GC.KeepAlive(this)`. Clearing the field and notifying first matters, because bindings must not read an object that is already disposed. The public getters carry `DisplayName` attributes matching the property names, since the test drives properties by those names. Each getter simply returns its field. After teardown it returns null, and bindings should tolerate that.

Outside this class, the example host's dialog table needs a `"SolidsPushPullManager"` entry. It casts the pointer and constructs the view model, placed under the draft/push-pull comment. The handle types (`SolidsPushPullManagerHandle`, `PushPullObserverHandle`, `EdgeMethodHandle`, `ValueObserverHandle`) each need a constructor that allocates the 16-byte holder and stores the pointer in its first slot, so the base constructors have something to build. The native side presumably has to understand a chamfer flag as well, and that still needs checking.

The test opens "SolidsPushPullManager" through `DialogRun.Check`. It sets `DoChamfer=true`, issues `SetDefineGrowMethodByCommand=Fixed`, then fires `OKNewCommand`. It asserts that `DoChamfer.Value` is true and that `DefineGrowMethodBy` equals `GrowMethod.Fixed`, and it expects `OnOKCommand` to reach the host. That covers construction through the registry, one bindable bool (including the new one), the string-to-enum path of a define-by command, and forwarding of a native command. That is enough to catch a missing wiring or a misnamed property.